Three things are wrong on the gallery's settings and play screens. Cycling the language in the settings menu does not apply the new language right away. The "rate" button does not open the rate link configured for the app's categories. Pressing "Next" on the last picture of a 20-picture category checks the wrong picture's unlock state when it wraps back to picture 1.

In the Next handler, `proveraOtkljucanaSlika` is built from `sledecaSlika` before the wrap in the `kategorijaBrojPuzli == 20` branch. On picture 20 the key therefore becomes "slika21", while `sledecaSlika` is reset to 1. The unlock check then looks at a picture that does not exist instead of picture 1. The stale comment documents exactly this. I'll build the key after the wrap and drop the comment, rather than special-casing 21. The 102 branch probably has the same shape and still needs a look. A test should pin that Next from picture 20 checks "slika1", and that a middle picture still checks n+1.

The language cycle updates `iIzabraniJezik` and wraps it to 0, but never calls `PodesiJezik()`. The label probably stays in the old language until something else refreshes it, so I'll call it right after the index changes.

The rate button reads `ClickCategory.rateURL`. The rate link is configured on `SelectCategory` in SplashPage, so I'll read `SelectCategory.rate_link_static`. It is probably filled from that setting, which is worth confirming. A test should check that the opened URL matches SplashPage's configured link.